The wedding exit scene can fail when the scene has exactly four guest stand points. The camera setup reads a fifth position that does not exist. It can also fail when a guest has a game player whose role animation is not loaded yet. The scene should set up cleanly in both cases, and guests without an animation should be skipped rather than break the proposal sequence.

In WeddingOutScene the setup guards on realPos.Length >= 4. The existing comment already notes that the camera below reads index 4, so an array of exactly four stand points passes the guard and then indexes past the end. The fix is to raise the guard to >= 5 so the bound matches the highest index read. I will also reword the comment so it states the requirement instead of describing the mismatch. I considered changing the camera to read a lower index, but that would move the framing, and the intent is plainly five points.

Inside the guest loop, each guest in m_GuestList is checked for null and for a null m_GamePlayer. After that, the code strips movement and animations and adds the couple animation, which goes through the player's animation. If RoleAni is still null, probably because the model has not loaded yet, that step fails. So I will add RoleAni to the null checks and skip that guest. A test should cover two things: exactly four stand points takes the skip path, and a guest with a null RoleAni is skipped while the other guests still get set up.